The field layout class carries two internal enumeration methods, one for field items and one for fields, that only re-yield what static helpers on the field item and field types already return. It also imports serialization and licensing namespaces that its code probably no longer needs. This duplication invites drift between the copies and keeps dependencies the class shouldn't have. The class should keep only the field-chooser enumeration it really owns, with the same results as today, and drop the unused imports.

Right now `GetAllFieldItems` on the layout just loops over `FieldItem.GetAllFieldItems(this, ...)` and yields each item. The old comment says the logic was moved into the static class. `GetAllFields` does the same over `Field.GetAllFields(this, ...)`. Neither adds filtering or state; each is only an extra iterator layer. The instance `GetAllFieldItemsForFieldChooser` is different: the field chooser depends on it. Its static counterpart on `FieldItem` walks `FieldItems.GetFieldItems(includeFields, includeGroups, true)` and yields an item only when `includeFieldsNotInLayout` is true or the item `IsInLayout`. I'm keeping the chooser entry point and deleting the two pure pass-throughs, rather than leaving thin wrappers that could quietly diverge from the static helpers.

The main risk is callers. Any internal code that still calls `layout.GetAllFieldItems(...)` or `layout.GetAllFields(...)` has to be pointed at `FieldItem.GetAllFieldItems(layout, ...)` or `Field.GetAllFields(layout, ...)` with the same arguments. That includes the defaulted ones: `includeFieldsNotInLayout` false, groups and fields true. I still need a project-wide search to find them all. Call sites that depend on the defaults must pass those values explicitly, because the static helpers may not declare the same defaults.

For the using directives, I'll drop `Infragistics.Windows.Internal.Serialization`, `Infragistics.Windows.Internal.Licensing` and `Infragistics.Shared.Serialization`. The build will confirm nothing in this partial class still resolves through them. A test should check that the field chooser enumeration still yields groups and fields as requested, and that it leaves out items not in the layout unless they are asked for. It should also check that former callers of the removed wrappers get the same sequences as before.